GetUserDetailsAsync takes a timeout but ignores it, so a slow display-name lookup by SID can hold up the caller for as long as the lookup takes. The timeout should bound the wait: when the lookup outlasts it, return details without a display name. Cancellation should still end the wait.

Right now GetUserDetailsAsync awaits _getDisplayNameBySidAsync(UserKey, cancellationToken) directly, and a comment admits the timeout argument is never used. Only the cancellation token reaches the lookup, so a hung directory query stalls everything upstream. I'll wrap the awaited task with WaitAsync(timeout, cancellationToken) and catch TimeoutException, leaving displayName null so the method returns UserDetails(null). I could build a linked CancellationTokenSource with CancelAfter, but then a timeout would come out as an OperationCanceledException, and I'd have to tell it apart from the caller's own cancellation. WaitAsync keeps the two separate: timeout becomes a missing name, while caller cancellation still throws. One catch: WaitAsync only stops our wait. The lookup itself keeps going unless the delegate honours the token.

When the delegate is null we skip the lookup and return null as before. Tests should pin down three cases. A lookup slower than the timeout returns details with a null name. A fast lookup returns its name unchanged. Cancelling the token during the wait throws OperationCanceledException and is not swallowed.